The configuration loader and the default-configuration writer each hard-code the schema version "10" in separate places. When the schema version is bumped, these copies can drift apart and stop agreeing with the application's notion of the current version. That would either reject valid files or produce files that fail their own check. Both places should follow a single, shared current version.

Right now the loading code reads the SchemaVersion attribute, defaulting to "1" when it is absent. It then compares that value to the literal "10" and throws "MonoScan configuration schema version is invalid {0} vs {1}" with "10" as the expected value. Separately, the branch that builds a fresh MonoScan root node writes SchemaVersion as the literal "10". Three literals have to be kept in step by hand, and MainForm already holds a currentConfigurationVersion value that should be the single authority.

I'll replace all three literals with MainForm.currentConfigurationVersion: the comparison, the error message argument, and the attribute written into a new document. That way the check, the message and the generated file can't disagree. I still need to confirm that currentConfigurationVersion is a string accessible from here and that its value is "10", so current files keep loading. A test should pin down three things: a newly generated configuration passes the version check on reload, a file with a mismatched version throws with the expected version named in the message, and a file missing the attribute is rejected.